The soil spring setup code reads each stage's water data through member names that differ from file to file, even though every file means the same three things. Those are the second water level, the flag saying a water line is used, and the water-line surface itself. This makes the code hard to follow and keeps the parts of the module from sharing one consistent water data shape. I want every part of the spring setup to use one consistent set of names for these values. The computed water levels and spring results must stay exactly the same.

In this file, three blocks set up the water levels for a stage, at the start of three separate spring-building routines. Each one starts with zTop from WaterData.Z and zBottom from WaterData.ZBase. When WaterData.Has_Surface is True, both are replaced by values read from WaterData.SpringSurface. zTop is read at theSoilSprings.RES.x and zBottom at the x of PL(j).RightSurface(0). The other parts of the SoilSpringSetup module do the same job under different names. The second level is called ZRight, a or PassiveZ there. The flag is UseSurface, f or UseSurfaceLine, and the surface is Surface, e or SurfaceLine. The cause is naming drift, not wrong logic.

I'm moving all of these onto one vocabulary. The second level becomes PrimaryValue, the flag becomes UseWaterLine, and the surface becomes CustomSurface. I could keep the old names alive as aliases on the water data type so fewer call sites change. But that keeps the confusion the task is meant to remove, and it leaves several ways to reach one value. So I rename at every call site and keep the conditionals intact.

Behaviour has to stay exactly the same. Z is still the first level. The override still happens only when the flag is True, and the surface is still evaluated at the same two x positions. I must not tidy the differences between files while I'm here. In one sibling file both sides read the surface at the wall x, while here zBottom is read at the first right-surface point. That difference stays as it is. The existing reliance on RightSurface(0) is also left untouched.

Every partial file of SoilSpringSetup that touches WaterData has to change at the same time, or the module won't build. The water data type definition probably needs a look too, along with anything that fills or stores it. A test should run spring setup for a stage with the water-line flag off and one with it on. It should confirm that zTop, zBottom and the resulting springs match the values produced before the rename.